The stock-transaction item code no longer compiles against the current data-access and object libraries. It still refers to the old stock-transfer operation type, and it passes date values to the SQL builder using the old date-time type name. Both names have since been renamed. The class should build again and keep its current behaviour: transfer items still show "Transferência", and count records still store both the server registration time and the count date as date-time values.

In this class, the display property maps `myTipo` to a label. The transfer branch checks `clsTransacao_Estoque_Item.eTipo.Transferir`. When a count is recorded, the same class stores `titct_data_registro` and `titct_data_contagem` with `CALTARIX.SQLEdit.eSQLEdit_DataType.Data_Hora`. The transfer member now appears to be `Transferencia_Entre_Almoxarifados`, and the SQL builder's date-time kind is `sqlEdit_Datetime`. Other call sites in the project are moving to the same `sqlEdit_*` naming, for example `sqlEdit_Number`, `sqlEdit_String` and `sqlEdit_NoChanges`, and the operation types are moving to `eType.Sql_Server`. The fix here is simply to use the new names, not to add aliases or casts. Keeping the old members alive under two names would make the enums inconsistent, and the other files are already adopting the new spelling.

The returned label text stays "Transferência", so anything that matches on that string is unaffected. The registration time still comes from `myConexao.Pegar_Data_Servidor()` rather than the local clock, and none of the other fields change. I should probably search the project for any remaining uses of `Transferir` or `Data_Hora`, because they would break the build the same way. A test should check that a transfer-type item reports "Transferência", and that both date columns in the count insert are written as date-time literals.